The asset bundle loader no longer compiles against the loading-category enum. `ABLoadingType` now spells its "no category" member `None`, in the same style as its other members, but the loader still refers to `NONE` throughout. That includes its default parameters and its checks for whether a loaded bundle should go on an unload list.

The loader should build again and keep the same behaviour: an untagged load still skips the unload-list bookkeeping.

While doing this, texture loads should also be callable with just the bundle name, asset name and target `UITexture`. Without a callback argument they should default to UI instantiation.

Several public load entry points in `AssetBundleManager` take an optional `ABLoadingType abTag` that defaults to `ABLoadingType.NONE`. That covers all three `DoLoadCoroutine` variants, `DoLoadByPlayMaker`, `DoLoad` and `DoLoadCoroutineTexture`. After each successful load, the inner coroutines compare the tag against `NONE` before calling `AddDataInUnloadAssetBundleList`. The enum is now declared next to the `ABFunction` delegate family, with members in mixed case: `None = 0`, `Atlas`, `Lobby`, and so on up to `Max`. `NONE` no longer exists there, so every one of these references fails to compile.

I could add an alias member `NONE = None` to the enum to keep this file untouched. That would leave two spellings for the same value in a type whose other members are mostly mixed case, and future code would keep using both. The cleaner fix is to use `None` everywhere in the loader: in each default parameter value and in each `abTag != ... ` comparison. The numeric value is still 0, so behaviour is unchanged. An untagged load is not added to any unload list. The existing comment in the tdbID coroutine explains what that means: such a bundle is grouped under whatever `Main.CurrentABType` is when the load completes. That comment stays as it is.

Other files probably still use `ABLoadingType.NONE` too, for example PlayMaker actions or UI code that pass a tag explicitly. I need a project-wide search for `ABLoadingType.NONE` before calling this done. A single missed reference breaks the build just as badly.

For `DoLoadCoroutineTexture`, most callers only want to push a texture into a `UITexture` and have nothing to do in a callback. So I am giving `func` a default of null and `createType` a default of `SafeInstantiater.InstantiateType.UI`. Every parameter after `tex` then becomes optional. That is legal in C# because `autoInstantiate` and `abTag` were already optional, and no existing positional call changes meaning. A null `func` is only sound if `InnerLoadTexture` checks the callback before invoking it. I still need to read that method and add a null check there if it lacks one. Otherwise a three-argument call would throw after the texture loads. UI is the natural default here, since the target is always a `UITexture`. It is probably what current callers already pass, but I will confirm that by skimming the call sites.

I am not changing the overload set. The texture method has a distinct name, so the new defaults cannot create ambiguity with the `DoLoadCoroutine` overloads.

Verification starts with a clean build, which is the main regression check. Beyond that, a test should pin down three things. First, a load with the default tag does not call `AddDataInUnloadAssetBundleList`, while a load with, say, `ABLoadingType.Lobby` does add the bundle name under that tag. Second, calling `DoLoadCoroutineTexture` with only bundle, asset and texture completes without an exception when no callback is given. Third, that call uses the UI instantiation type.